In the file-picking dialog code, the lists that collect entries from the signed-in user's own Desktop, which is merged into the view of the Public Desktop when picking an executable, have misleading names. The list holding user-desktop .exe files is called "libraryFiles", the one holding .bat files is called "drives", the shortcut list is "linkFiles", and the loop over batch files names its variable "linkDir". This makes the merge logic hard to follow and easy to break. Please rename these so each name says what it holds, with no change in behaviour.

Right now the method lists subfolders of dirPath into "dires" and declares a set of side lists. When Native.DialogType is "exe" and dirPath is exactly "C:\\Users\\Public\\Desktop", it also reads the current user's Desktop, built as "C:\\Users\\" + username + "\\Desktop". Its subfolders go into "libraryDires", its *.lnk files into "linkFiles", its *.exe files into "libraryFiles", and its *.bat files into "drives". Later loops add each of these to _myFiles so the two desktops show up as one. The comments already describe this merge, but the variable names point elsewhere.

The names are wrong, not just vague. "drives" holds batch files, not drives. "libraryFiles" holds executables. "linkFiles" holds the shortcuts, yet the loop over executables calls its variable "linkFile", and the loop over batch files calls its variable "linkDir" and its display name "linkDirname". Anyone reading the second-pass loops would think the code was adding shortcuts and directories in places where it is adding exes and bats. That kind of mismatch is how a later edit ends up putting the wrong list in the wrong loop.

I want every name to start with a prefix that says the item comes from the user's desktop, plus a noun that says what it holds. So I'll use userDesktopDirs, userDesktopExeFiles, userDesktopBatFiles and userDesktopShortcutFiles. The path string becomes userDesktopPath instead of dirPath2. "dires" becomes "dirs". The loop variables become exeFile/exeFilename and batFile/batFilename. The shortcut loop already uses shortcutFile, so only its source list changes name. I'm keeping the existing exeFiles, batFiles and shortcutFiles for the primary directory as they are, because they already read well and the prefix keeps the two sets apart. I'm not folding the repeated filename-extraction blocks into a helper either. That would be a sensible cleanup, but it is a separate change, and doing it here would mix a behaviour-sensitive refactor into a pure rename.

Since this is a rename, every reference has to move together, or the code won't compile. That covers the declarations, the assignments inside the Public Desktop branch, the foreach over dirs, the foreach over userDesktopDirs guarded by the same DialogType and path check, and the three user-desktop file loops. Everything else stays the same: the icon extraction through ExtractAssociatedIcon, the LastIndexOf("\\") substring logic, the fallback to the full path when the extracted name is empty, the "1" type tag passed to myFile, and the shared icoFlag that reuses the folder icon. The lists are all local to the method, so nothing outside it should reference them, though a quick search for the old names is cheap and worth doing.

There is one ambiguity to avoid. The old "drives" name might make someone think drive enumeration happens here and go looking for it after the rename. As far as this method goes, nothing filled that list with drives, only *.bat from the user desktop, so nothing is lost by the new name.

For verification, a test should pin down that opening the exe dialog at the Public Desktop still shows the user-desktop folders, .exe files, .bat files and .lnk shortcuts alongside the public ones. Each should keep the same display names and the same ordering: exes, then bats, then shortcuts. For any other dirPath, no user-desktop entries should appear.